A few spots in PlayerController are misleading to read. The smoothing multiplier for the player dot has a meaningless name. A block that stops a note repeats the same two statements in reverse order. The parameter of setPuppetBreath is named as if true meant the puppet has breath, but true shows the out-of-breath face. This is a readability cleanup with no behaviour change, to make the code easier to maintain.

In the mouse smoothing code, the local called magic_number is the fraction of the remaining distance the dot covers on each call: 0.7 minus mouse_smoothing × 0.0066. The comment already explains it, so I only give it a name that says what it is, smooth_fraction, and leave the formula alone. In the note-stopping block, setPuppetShake(false) and playing_note = false are run once and then again in the other order. Both are idempotent assignments of false, so dropping the second pair changes nothing, unless setPuppetShake has side effects that depend on being called twice. That seems unlikely for a false-to-false set, but I'll check it quickly.

The setPuppetBreath parameter is copied straight into my_puppet.outofbreath, so calling it hasbreath gets the meaning backwards. I rename it to isoutofbreath. Since this is only a parameter name, no callers need to change. I am not adding tests. Behaviour should be identical, and the useful check is a quick play session: the dot smoothing, the note shake stopping, and the breath face should all look the same as before.